The tests should use the add-on's own kernel instead of a hand-assembled one, so they exercise the bindings the add-on really starts with. This file still imports two namespaces, the SBO products one and the UI printing one, that it no longer needs. They get in the way of building it for that.

The tests now take AppBpeModule.Instance and add only the SAP company and connected-company bindings on top. So the file that wires the add-on's services has to compile cleanly in that build. Its header imports GaldeZa.Dominio.Sbo.Produtos and GaldeZa.Bpe.UI.Impressao. Nothing in the body seems to refer to a type from either one. The other imports still match namespaces that now hold the service and domain types the kernel binds: Configuracoes, Documentos, Empresas, Localizacoes, DI.Boletos, Infra.Bpe, the menus and Utilitarios. If either unused namespace is probably no longer defined anywhere in the build, its using directive alone breaks compilation.

I will drop just those two directives and leave the rest and the body untouched. I won't create empty namespaces to satisfy them, because that would keep dead imports alive. I still need to check that no type in the file resolves only through those namespaces. The test to pin this down is the one that builds the kernel from AppBpeModule.Instance: it should compile, and resolving services from it should still succeed.